On the purchase order (発注) screen, the F9 print does not produce a purchase order (発注書) at all: the print routine only asks for a printer and then resets it, so nothing is filled in or sent. Clicking the on-screen F9 button also does nothing, though pressing the F9 key reaches the same action. Users need F9, by key or button, to save the slip and print a 発注書 that shows the slip number, our company name, the supplier, the order date, and each line with drawing number, item name, quantity, unit, unit price, amount and delivery date.

Today PrintOut does only the printer bookkeeping. When gPort is 1 it shows the printer dialog, exits if that is cancelled, and at the end calls ResetDefaultPrinter. No sheet is opened or filled. Separately, F9_Click has no Handles clause, unlike F2_Click and F10_Click beside it, so BtnF9 is wired to nothing. The key path probably reaches DoFKey(Keys.F9) through the form's key handling. Adding Handles BtnF9.Click sends the button down that same path, which probably saves before it prints.

For the body I follow what the other print routines in the project probably do, the invoice sheet tests use the same cell dictionary: PrtInit with the template name, PrtSetCell per cell, then PrtPublish and PrtDone. I read from the database rather than from the grid, because the slip is saved first and the stored rows are what the order really is. This also works when a saved slip is recalled and reprinted. The company name comes from 会社 into S3. The slip number goes into Z2 with a "No." prefix. The lines come from 発注 for this 伝票番号, ordered by 枝, starting at sheet row 8 with one row per line. The first row read also supplies the supplier name, resolved with GetNamae("外注", …), into B3, and the order date into M5. The unit code is turned into its label with GetCombo. The column letters have to match the 発注書 template, which still needs a look. The number of lines that fit on the sheet is not handled here. The reader and connection must be closed before publishing.

A test should click BtnF9 after entering a supplier and one grid line. It should check that one 発注 row exists for slip 1, that exactly one 発注書.xls is printed, and that the header cells and the row 8 cells hold the expected text. It should then recall slip 1, press F9 again, and expect a second sheet.